The viewport-fitting code computes the screen's aspect ratio with a cast on both the width and the height, in both `Awake` and `Update`. The result is correct, but the extra casts make these expressions noisy and harder to read. I want the expressions simplified so the ratio is easier to scan. Camera behaviour must stay exactly the same: at or below 16:9 the viewport widens, and above it the field of view narrows. This should match the cleanup being done elsewhere in the codebase.

Right now every aspect-ratio expression is written as `(float)Screen.width / (float)Screen.height`. It appears three times in `Awake` and three more in `Update`: in the 1.7777777f threshold check, in the `m_camera.rect` width, and in the `fieldOfView` formula. In C#, dividing an int by a float already promotes the int to float, so casting `Screen.width` changes nothing. The cast on the denominator is the one that matters. If I removed both casts, it would become integer division and silently break the ratio, for example 4:3 would come out as 1. So I remove only the numerator cast and keep `(float)Screen.height` everywhere.

The duplication between `Awake` and `Update` suggests pulling the ratio into a local or a helper, or having `Awake` call a shared method. That would be a larger restructuring than this readability pass calls for, so I leave the control flow and the constants (1.7777777f, -6.636752f, 17f) untouched. Because the int-to-float conversion is the same either way, the computed values should be bit-identical. The comments about the 4:3 width of 1.444 and the ratio-2.0 field of view of about 15.5 stay valid.

Other files are being touched in the same spirit, so the same pattern probably needs a look elsewhere. A test, if one exists for this behaviour, should pin down three things: exactly 16:9 still takes the field-of-view branch (its float ratio rounds just above 1.7777777f), 4:3 gives a rect width of about 1.444, and a 2:1 screen gives a field of view of about 15.5.